The slower-run part of the speed-break rankings test builds one long chained command sequence and checks the output of all of it. This is hard to read and hard to debug when it fails. The test should run each stage separately and check only the final label output.

Right now the slower-run check concatenates the back-button click, BuyChallenge, a wait, the first 12 steps of LevelTests.PerfectRun and the final show into one array. It passes that to a single player.Do call and takes the combined result as slower. Assert.Contains then searches all of that text for "SpeedBreakSuccessLabel text". If any earlier step echoes something similar, the assertion could pass for the wrong reason. If a step fails partway, it is also hard to tell which stage went wrong. The Concat and ToArray chain is noisy too.

I'll make separate player.Do calls: the back-button click with its wait, BuyChallenge, the wait 5, and the PerfectRun prefix (still calling ToArray, since Do probably takes an array or params). Only the last call, with wait 1, the show and wait 5, is stored in slower. The command order stays exactly the same, so behaviour should not change. The later checks stay as they are: PC returns to 0 and the SpeedBreak1 statistic keeps the faster time.